Several screens are laid out and typed into on a sized window, such as billing, tax, home module cards, inventory operation frames, voucher balance, general ledger and PDF output. Their self-checks are not run by the test suite. The period and receipt-caption preview writers are not run either, so they could stop saving their pictures without anyone noticing. Cover all of these in the tests so regressions show up, especially on Mono, where these screens rely on managed fallbacks.

SelfCheckPasses is a theory that starts the program with a verify flag through Run and asserts a zero exit code, using the output as the failure message. Its list already includes the pharmacy, inventory stock and stock-session checks. It is missing the checks that lay out screens on a sized window: billing layout, tax layout, home module cards, inventory operation frames, voucher balance, general ledger and PDF output presentation. Those checks take the same single-flag form, so I only need to add InlineData rows, with a comment saying they exercise the managed fallbacks used where Mono lacks user32/gdi32.

The preview writers, --verify-period-previews and --render-receipt-caption-previews, are different because they take a destination folder. A zero exit code alone does not prove that they wrote anything. I'll add a separate theory, PreviewWriterSavesItsScreens. It builds a unique folder under the temp path with a Guid and passes it quoted, since the temp path may contain spaces. It asserts success, then asserts that at least one PNG exists anywhere in the folder, searching all subdirectories because the writers probably nest their output. A finally block deletes the folder recursively, and only if it exists, so a failed run leaves nothing behind.